The transition routines compute the number of moves with redundant casts. centerY and startY are already ints, but the code still casts them as if they were floats. This is noise that makes readers wonder about the types. I'd like this and similar small redundancies in the codebase cleaned up without changing behaviour.

In both transition routines, m is computed as (int)centerY - (int)startY. Both centerY and startY are declared int just above, derived from integer arithmetic on startY, endY and Picture.PORTION_DIVS. That makes the casts no-ops. They suggest a float origin that no longer exists and hide the fact that the later division 0.1f / m is deliberately float. I drop the casts and leave everything else alone: the +1 offset on centerY in the second routine, the conditional increment of m, and the loop bounds.

The same tidy-up covers a few spots elsewhere. There is a pointless (1) * multiplier in the zoom code of Inpute. There is also a temporary string variable in Picture's portion loading that is used exactly once and can be inlined. Behaviour must stay identical. A test should pin that m and speed are unchanged for the existing PORTION_DIVS value, so the transitions still animate the same number of steps.